Saving a new POS table still fetches its key from our own sequence before inserting and writes that key itself. SdPosTabs should instead let the database assign PosTabID as an identity column, the same as new invoices and transactions. After a save, the object should carry the key the database actually generated, and the caller should get back the usual success flag and ID. Updating an existing tab must keep working exactly as it does now. This keeps key generation in one place, so new rows don't depend on a separate sequence lookup staying in step with the table.

Today, when PosTabID is zero or less, the save method treats the tab as new. It takes the next value from SdlSequence.GetNextValue("SdPosTabs"), stamps DateCreated, and builds an INSERT over every name in kColumns, PosTabID included. Otherwise it builds an UPDATE over kColumns minus the first entry, keyed on PosTabID. Both paths share one long block of AddParameter calls, with @PosTabID first. The first entry in kColumns is evidently PosTabID, since the UPDATE already skips it.

The problem is that the key comes from outside the table. If PosTabID is an identity column, which is the direction the invoice and transaction inserts are taking, an INSERT that supplies the key explicitly will probably be rejected. The sequence lookup also becomes a pointless extra round trip. So for new rows I drop the sequence call, leave PosTabID out of the column list, and read back the generated value. The shared PosDb.InsertIdentity helper does this. It appends SELECT SCOPE_IDENTITY() to the INSERT, and the invoice and transaction saves use it too. It takes the SQL plus a callback that adds the parameters, so the POS tab code should hand it the same parameter logic the UPDATE uses instead of keeping a second copy.

That pushes me to lift the parameter block into a private addParameters(IDatabase) method and pass it as the callback. The one catch is @PosTabID. The INSERT no longer mentions it, so addParameters must not add it. The UPDATE path adds @PosTabID itself and then calls addParameters. Once PosTabID is dropped, lColumns can be kColumns with the first entry skipped, and both the INSERT column list and the UPDATE SET list come from that one array. I could have kept the combined lSQL ternary and branched only on execution. But the INSERT now goes through a different call with a different return shape, so an early return from the insert branch inside the existing try reads more plainly. It also still sends failures through the same WriteLog and "Could not save the POS table" wrapper.

For edge cases: DateCreated must still be set before the insert runs, because addParameters reads it. If the database returns no identity row, InsertIdentity returns -1. PosTabID then ends up at -1 and the method reports false. A later save would treat the tab as new again, which is the behaviour I want after a failed insert. The return list keeps its shape of a bool and the ID, so callers shouldn't need to change. Closed_Date keeps its existing null mapping for minimum dates, and every other parameter value stays as it was.

Beyond this file, the invoice and transaction saves get the same treatment. The transaction parameter builder has to skip TransactionID when it isn't set yet. I still need to check whether anything else calls SdlSequence for these three tables, and whether the schema change that turns the key columns into identity columns is in place wherever this runs. Without it, omitting the key from the INSERT will fail.

A test should save a fresh tab and check three things: the result is true, the returned ID is positive, and that ID equals PosTabID on the object and matches the stored row with its fields intact. Saving the same object again should update that row rather than insert a second one. Two new tabs saved in a row should get distinct IDs.